The power-on state enum has several members that all mean "restore the last level", and different screens and view models each check a different one. A device set to come back at its previous level can be labelled correctly in one view and wrongly in another. I want one value to mean "last level", used consistently everywhere.

The enum currently holds LastLevel and FixedLevel first, then PreviousLevel = 2, FixtureDefault = 3, LAST = 4 and LastState = 5. This file checks PowerOnStateType against LastState before showing the localized PowerOnLastStateLabel. The fixture assignment view model checks LAST instead. The IsPowerOnStateFixedLevel setter writes PreviousLevel when the flag is cleared. So a state written in one place can fail another place's check. A device that should read as "last state" then falls through to the level-based text.

I am settling on LastLevel because it is the first member and needs no explicit number. I will delete PreviousLevel, LAST and LastState so nobody can reintroduce the split. In this file the check becomes LastLevel, and the comment has to name LastLevel too. The other view model and the setter change to match. Stored configurations may still hold the numeric values 2, 4 or 5. Whether anything reads those back still needs a look, because after this they map to no named member. A test should clear IsPowerOnStateFixedLevel and then assert that both friendly-name getters return the last-state label.